Cells in the low-level sheet DOM mishandle several real workbooks. Loading throws when a numeric value is stored in exponent form such as "1E-3", or when the value node holds text such as an error value. Giving a formula to a cell that already has a value places the formula after the value, which is the wrong element order. Setting a value on a cell that has no value node changes only the in-memory value and never reaches the saved file. Cells should load these files without failing and write their changes out correctly.

Today the cell constructor reads the scalar value with decimal.Parse using the invariant culture and the default number style. That style does not accept exponents, so "1E-3" throws, and any non-numeric text in the v node also throws and brings the whole load down. I want NumberStyles.Float with the invariant culture, so that "1.5" still reads the same under any locale and exponents are accepted. I also want TryParse writing straight into the value field, so that an unparseable value such as an error text leaves it at 0 instead of throwing. I am not going to keep the error text anywhere. It only needs to stop breaking the load.

The Formula setter creates an f element when none exists and appends it. If the cell already has a v, the f lands after it. The cell's f has to come before its v, so the new element should be prepended instead.

The Value setter updates the XML only when a v node already exists, so a value set on an empty cell is silently lost on save. I will create the v node when it is missing and then always write the invariant-culture string into it. Appending is fine here, because the formula is now placed first.

Tests should check that "1E-3" loads as 0.001 and that an error text loads as 0 without throwing. They should also check that f precedes v after setting a formula on a cell that already has a value, and that setting Value on an empty cell produces a v containing the text.